Calling the waiter-instance registration more than once starts an extra hourly cache-trimming timer on each call, and the previous one is left running. Also, after ClearCodesCheckData empties the codes-check data, cached OnlineCheck answers that refer to the cleared request ids still linger. Repeated registration should keep one timer, and clearing should leave no stale answers.

Right now the registration method runs ClearCache once and then unconditionally assigns a new Timer to _cacheTimer, with a one-hour due time and a one-hour period. The operation registration just below already guards against a second call by checking for Disposable.Empty, but the timer has no such guard. A second call replaces the field, and the old Timer is never disposed. It may keep firing or may be collected at some point, so behaviour is unpredictable. I'll assign the timer only when the field is null. I'm not disposing and recreating it, because that would reset the hourly schedule on every call. The immediate ClearCache still runs on each call, which is harmless.

ClearCodesCheckData clears CodesCheckData, but the cached OnlineCheck answers hold the request ids that were just dropped. So it should also call ClearCache(null). ClearCache probably tolerates concurrent runs from the timer thread, but that needs a look. Tests should check that repeated registration keeps the same timer instance and that clearing codes-check data also leaves the cache empty.